Host and PlayScene each carry their own private copies of the same scene-building helpers. One makes a named child under a parent, one makes such a child with a component attached, and one makes a prefab registered in Resources under "Prefabs/". Having two copies means any fix or behaviour change has to be made twice, and the two can drift apart without anyone noticing. Host's scene setup should build its objects with the same helpers PlayScene uses, so that prefab and child creation behave the same everywhere.

Host today defines three static helpers. Child(parent, name) creates a GameObject and parents it with SetParent(parent.transform, false). Child<T> calls that and then does AddComponent<T>. Prefab(name) creates a GameObject and registers it in Resources under "Prefabs/" + name. PlayScene has the same three as private statics, with matching bodies as far as I can see. Host uses its copies to build the WordEffect prefab, the TreasureChest's circle and image children, and the Portal's icon. RegisterPrefabs already hands off to PlayScene.RegisterPrefabs, so PlayScene is the natural owner.

I'll delete Host's copies and widen PlayScene's to internal rather than public, since only code in the same assembly needs them. Pulling them into a new static utility class would also work, but that adds a file for three small methods when PlayScene already has them and Host already depends on PlayScene. Every call site in Host then goes through PlayScene.Child and PlayScene.Prefab. Host's doc comment says the prefab is "built inactive", but the body doesn't call SetActive(false). So when I move the summary onto PlayScene.Prefab, I'll reword it to say the prefab is kept in Resources out of the scene, which is what the register call implies.

Behaviour should not change. A quick check should confirm that "Prefabs/WordEffect" still resolves to an object with a WordEffect whose image and lollipop are its children. It should also confirm that the chest and portal get the same children with SetParent's worldPositionStays set to false, and that registering prefabs twice behaves as it did before.